The in-app purchase helper class is harder to read than it should be. The call that grants a purchased or restored item passes bare numbers (2 for restore, 1 for purchase) as the item source, so a reader has to look elsewhere to learn what they mean. Some local names are vague or misspelled, such as "act", "updatetime" and "prefferStore", and one local variable only copies a value before it is stored. Please tidy these spots so the intent is clear, without changing any behaviour of the purchase, restore, price refresh or SKU mapping paths.

This is a readability pass over the IAP helper. Today, when a purchase or restore is granted, the code builds a JSON info node holding the iap_key and calls AY_ItemMgr.ReceiveItem with the item name, its value, null, and then `isRestore? 2 : 1` as the source. Those two integers are the only place in this call that says where the item came from, and nothing near them explains them. The item manager probably defines named source values for exactly this. I want to use AY_ItemMgr.GET_ITEM_SOURCE_RESTORE and AY_ItemMgr.GET_ITEM_SOURCE_PURCHASE in place of the literals. No other file changes here, so these constants must already be declared in AY_ItemMgr. I still need to check that they resolve to 2 and 1 respectively. If they don't, the swap would quietly change how restored and purchased items are recorded, and that is the one real risk in this cleanup.

The remaining edits are renames and one small simplification. In the delayed price refresh, the lambda is called `act`. It runs after a 0.5 second delay through AY_Helper.PerformWithDelay. It checks purchaseBusying and updatingPrice a second time, reads "iap_update_time" from the "sys" data, and calls QueryInventoryForStart when that value is empty or more than 600 seconds old. I'll rename the lambda to `queryAction`, which says what it is for, and rename `updatetime` to `updateTime` to match normal casing. The double check of the busy flags, the 600 second threshold and the use of DateTime.Parse all stay exactly as they are. I'm not touching how the timestamp is parsed.

When sku details come back, the code copies sku.Price into a local `localizedPrice` and then immediately stores it under "localized_price". The local adds nothing, so I'll assign sku.Price directly. The null check around it stays, so a missing price still leaves the key unset, and "price" and "description" are filled the same way as before.

In MapSku, the variable `prefferStore` is misspelled. I'll rename it to `preferredStore` everywhere it appears. That covers the initial value, the iOS, Google and Amazon branches, the fallback branch, and the argument passed to OpenIAB.mapSku inside the loop over jsonNodeIAP. Each branch keeps the same productIdField and store constant, and the fallback still uses "iap_id_apple" with OpenIAB_iOS.STORE. The initial assignment is redundant because every branch overwrites it, but I'm leaving it in place to keep this change to renames.

I'm deliberately not restructuring anything, for example extracting the delayed query into a method or folding the duplicated branches in MapSku. The goal is clearer names with identical behaviour, and larger refactors would make the change harder to review. All the renamed identifiers are locals or lambda variables, so nothing outside these methods can depend on them.

For tests, the important one pins down the source value passed to ReceiveItem. A restore should hand the item manager the same source it received before (2), and a purchase the same as before (1). Checked against the constants, that confirms their values. A smaller check can confirm that MapSku still maps each iapKey to the expected store for each target type. Another can confirm that the price update still writes "localized_price" only when sku.Price is not null. The delayed inventory query is unchanged apart from names, so a compile plus a quick check of the stale-timestamp path is enough.